The one-line summary of a configuration task can show a misleading state caption when the task has no state object. Its percentage field already prints "null" in that case. The state field should also read "null", so the summary doesn't suggest a real state and stays consistent when no state exists yet.

The formatting method builds a tab-separated line from the serial id, net number, task type caption, current state caption and progress percentage. The percentage is already guarded: when Task.State is null it prints "null" and does not call ProcessState.ToString("P"). The state caption, though, comes straight from this.CurrentStateCaption with no check. Without a state object, that caption probably reflects some default or stale value, or it may misbehave if it reads Task.State itself. Either way the line pairs a concrete-looking state with "null" progress.

The narrowest fix uses the same Task.State==null test for the fourth argument, so both state-derived fields fall back to "null" together. I'm not changing CurrentStateCaption, because other callers, such as UI bindings, probably rely on it and should keep their behaviour. A test should format a task whose State is null and expect "null" in both fields. A task with a State should still show its caption and a "P"-formatted percentage.